The USB interface setup has its failure check backwards. When WinUSB initialization succeeds but the pipes are invalid, or the handle is closed, it reports failure. When initialization itself fails, it goes on as if all were well. Failed setups also leave the device and WinUSB handles open. Setup should succeed only when initialization worked, and a failure should free its handles.

Right now, after `InitializeDevice` returns, the guard returns false only when `deviceInitialized` is true and a pipe check fails, meaning `BulkOutPipe` or `BulkInPipe` is at or below zero or `_winUsbHandle.IsClosed` is set. A false `deviceInitialized` skips the guard, so a device that never initialized is treated as usable. The fix is to negate the first term and switch the join to OR. The method should bail out on a failed initialization or on any bad pipe or handle state, which also matches the comment that only a fully successful path counts as initialized.

On each of those exits I also call `CloseDeviceHandle(_deviceHandle, _winUsbHandle)` before returning false. That way neither `_deviceHandle` nor `_winUsbHandle` stays open after a failed attempt. I still need to check that `CloseDeviceHandle` copes with a WinUSB handle that is already closed or was never made. I also need to check that callers don't close these handles again on failure. A test should cover three cases. Initialization returns false: the method returns false and both handles are released. Initialization succeeds but a pipe id is zero: same result. Everything is valid: the method goes on with the handles open.